The click handler that shows the eight sample message boxes works, but it is harder to read than it should be. The icon starts as a bare default value, so a reader has to know that this means "no icon" for Button1. The default-button variable and the variable holding the starting character for the generated line have vague names. There is also a namespace import the file probably does not use. I want the handler tidied so its intent is plain, with no change to what any button shows.

The handler picks a MessageBoxButtons value and a MessageBoxIcon from the sender, then calls NonMsgNet.MsgBoxClass.Show eight times in a row with the same buttons, icon, default button, BoxOption and blnLarge. Each call gets a different prompt: digits, full-width digits, Latin letters, full-width letters, half-width kana, katakana, hiragana, and finally 100 characters with consecutive codes starting at the Asc code of 亜, with a line break after the tenth. Each Show blocks until its box closes and the result is ignored. Afterwards MsgBoxClass.Enable is set to true.

The icon is set with default(MessageBoxIcon), and the Button1 branch depends on that, with a comment saying the icon "stays at its default". The default of that enum is MessageBoxIcon.None, so writing None says the same thing directly, and the comment can just say the icon stays None. Nothing a user sees changes. I'll leave buttons as default(MessageBoxButtons). Every branch assigns it, the last one catching any other sender, so its starting value does not matter the way the icon's does.

The default button is declared as dbbtn on one line and assigned MessageBoxDefaultButton.Button1 on the next. I'll rename it defaultButton and declare and set it in one statement. It is never reassigned, so nothing depends on the two-step form. All eight Show calls have to move to the new name together, or the handler won't compile. strPrompt2 is not a second prompt at all. It only holds the character the generated sequence starts from, so strStartChar describes it better. The loop body uses that variable through Strings.Asc, and renaming it there, where it is declared and where it is set to 亜 is the only other edit. The loop bounds, the i == 9 break and the Strings.Chr arithmetic stay exactly as they are.

The import of Microsoft.VisualBasic.CompilerServices looks unused. Strings.Chr and Strings.Asc come from Microsoft.VisualBasic, whose import stays. Still, I need to search the whole file for anything else from CompilerServices before I drop the line. If something uses it, say a conversion helper elsewhere in the form, removing it will break the build, which would at least show up at once. I am not swapping the Strings calls for plain char arithmetic. Asc and Chr go through the ANSI code page, and native casts might produce different characters for the 亜 run. Keeping them keeps the output identical.

The loop counter i is declared at the top and only used in the for loop. I could move it into the loop, but I'll leave it and the other top-of-method declarations alone so this stays a pure rename and clarity pass. blnLarge and BoxOption keep their current values and names. Other handlers in the file might use the same old names, and I should check them, but this handler declares its own locals, so the renames stay local to it.

No behaviour should change, so the check is a build with no errors or new warnings, followed by a manual run. Clicking Button1 should still show eight boxes with OK and no icon. Each other button should show its own buttons and icon as before. The last box should still show ten characters from 亜, a line break, then ninety more. Enable should still be true after the last box closes. If automated tests exist around MsgBoxClass, they should pass unchanged, since the arguments passed to Show are identical in value.